The telephony library's call-state enumeration now uses different member names, and the button-visibility converter in the call window still refers to the old ones, so the client no longer builds against it. The converter should keep exactly the same rules under the new vocabulary. Hold and Transfer stay available on held calls, Transfer also covers queued calls, recording and the keypad need a live connected call, and the callback message covers the same set of in-progress states. Agents should see no change in which call controls appear.

The converter switches on a button name and returns Visible only for certain call states. Hold is shown for Established or OnHold. Transfer is shown for those two plus Queued. Record and Keypad are shown for Established only. The callback message is shown for a long list that begins with InitialCall, Ringing, Established, Transfering, Transfered, Forwarded and OnHold. The enum these names come from has been reworked elsewhere. Neighbouring code now reads Active, Idle, PreAlerting, OutgoingStarted and Alerting, so the old members no longer resolve.

I am mapping each old name to its closest new one rather than widening or narrowing any rule. Established becomes Active, OnHold becomes Hold, InitialCall becomes PreAlerting, and Transfering becomes Transfer. The view model already treats PreAlerting as the state in which a new call item is added and Active as the connected state, which supports the first and third mappings. I could be tempted to also show the callback message for the new Alerting or OutgoingStarted states, or to hide it for Idle explicitly. That would change behaviour, though, and the task is to preserve it. Unlisted states still fall through to the existing hidden result.

Ringing, Transfered, Forwarded, Queued, Conference and LeavingConference keep their names in this file. I still need to check that each of them exists in the new enum with the same meaning. I also want to confirm that Transfer really means an ongoing transfer and not a finished one. A test should pin down, for every button name, which states yield Visible. It should check in particular that Hold is visible but Record and Keypad are not, and that Queued shows Transfer but not Hold.